The tax-free tests in TravelTests and ZSTaxFreeTests each start their own copy of the test service. The libraries locate the service through process-wide variables, so the two copies interfere and the tests become unreliable. Both classes should use one shared service instance.

Today both TravelTests and ZSTaxFreeTests take TaxFreeServiceFixture through IClassFixture. xUnit therefore builds one fixture per class, which means two servers, each disposed through Server.Dispose() when its class ends. xUnit also probably runs the two classes in parallel, since they sit in separate default collections. The libraries under test find the service through process-wide variables, so the second fixture probably overwrites what the first one set. Tests then reach the wrong server, or one that was already disposed.

A collection fixture solves this. I define a TaxFreeServiceCollection marked with CollectionDefinition("TaxFreeService") and ICollectionFixture<TaxFreeServiceFixture>, then tag both classes with Collection("TaxFreeService"). They then share one fixture instance, and xUnit runs them one after another rather than in parallel. Both constructors can keep taking TaxFreeServiceFixture unchanged. I'll add a short comment explaining why the fixture is shared. Other classes that touch those same globals are worth a look, because they may need to join this collection as well.